The tool result values returned by the terrain and path-construction plug-ins are a sprawl of overlapping names that mean the same few things: "finished", "keep going" and "cancelled". Each tool picks its own, which makes callers hard to read and hard to get right. Tool.Result should shrink to one small, consistent set of outcomes, and every tool should use it with unchanged behaviour.

Today this polyline-based path tool speaks three dialects of Tool.Result. It returns Finished when the poly is reset and when a valid polygon is completed, either by a transferred point or by a key through OnKeyDown, and each of those completions ends in CreateToolPoly2. After each normal transferred point it returns InProgress, and it treats Failed from the base OnKeyDown as a keyboard cancel that clears ToolConstraintStack. Sibling tools use Succeeded, OK, Continue, Hold, NoAction, FirstPointFinished and ReExecute for the same ideas. I am collapsing the enum to Done, GoOn and Abort. Keeping aliases would only preserve the confusion, and every caller has to be touched anyway.

The mapping has to match across all plug-ins, because they share base-class results. Finished, Succeeded and OK become Done. InProgress, Continue, Hold, NoAction and FirstPointFinished become GoOn. ReExecute becomes Abort. Failed is trickier: elsewhere it is the value returned after a key-triggered insert, so it maps to GoOn. That means this tool's "Cancelled via keyboard" branch now tests GoOn, and I still need to check what the base OnKeyDown really returns on cancel, and whether that branch should test Abort, as the wall tool's equivalent does. The remaining plug-ins and the base tool classes also need the same update. Tests should pin down that Done from a key or transfer still triggers CreateToolPoly2, that an intermediate point yields GoOn, and which value a keyboard cancel produces.